In CreateOverflowNSF, the local variable holding the overflow Notes database is named p_objNotesDB. The p_ prefix usually marks a parameter, so the name suggests the database is passed in, when it is actually a local created inside the method. That misleads anyone reading or changing the method. Please give the local a plain name that reflects what it is, with no change in behaviour.

CreateOverflowNSF declares p_objNotesDB as a local set to null. It is assigned from this.createNSF(p_IsLarger) only when p_IsLarger is true. It is then used to call EnableFolder, either with an "UpdatedFolder" path when the folder path's byte length exceeds 130, or with the full path trimmed of its leading separator. The only parameter is p_objFolder. The p_obj prefix on the database local therefore tells readers it came from the caller, which is wrong, and that is the whole issue here.

I'll rename it to notesDb at its declaration, at the createNSF assignment, and at both EnableFolder calls. The name is local to the method, so no other file or caller depends on it. p_IsLarger and f_strFolderPath are also locals with misleading prefixes, and renaming them would be consistent. I'm keeping this change to the one variable the request is about, so it stays easy to review; the others can be handled separately. I'll check that notesDb doesn't collide with any other identifier in the method or with a field of the class, since a field could otherwise be shadowed without warning.

Behaviour must stay identical: same null initialisation, same branch on p_IsLarger, same 130-byte threshold, same exception handling. No new test is really needed. If existing tests cover the overflow path, they should still pass, including the case where a long folder path is redirected under UpdatedFolder and recorded in ExportFileInfo with OriginalFileName and ChangedFileName.